The mission tests still fake kills by firing game events instead of shooting, so they don't check that real kills through the sniper scope earn the rewards. The shared scope-kill helper could take over, but it aims at the torso as tightly as at the head, with a short frame limit. That strictness is needless for a target as large as a body and makes the helper fragile to reuse. Kills through the scope should work reliably for both headshots and body shots, so the mission and combat tests exercise real shooting.

Today `Kill` places an infected 6 m ahead with its back turned. For every shot it calls `AimAt`, which holds the right stick until `Steer` reports an offset below 0.2, allowing 60 frames, and then taps fire. Head and body use the same 0.2 bar. The body is a far bigger target than the head, so demanding headshot precision for a body shot only makes the aim loop more likely to run out of frames. Separately, `MissionTests` keeps its own `Kill` that raises `OnWeaponShot`, `OnEnemyHeadshot` and `OnEnemyKill` directly. I want to delete that copy and have the mission test buy the rifle and call the real helper instead.

I'll give `AimAt` an explicit `within` tolerance rather than branching on head or body inside it. The helper then stays a plain "steer until within X" and callers state the precision they need. Headshots keep 0.2. Body shots at `zombie.Center` get 1. Because a fixed tolerance covers more ground at a longer distance, I'm also changing the placement. Head targets stand at 8 m and body targets at 15 m, presumably so the looser tolerance still lands on the torso and the head is framed sensibly in the scope. I'm moving the `head` decision above the placement so it can pick the distance, and updating the comment to match.

`CombatTests` calls `AimAt` and has to pass 0.2. It uses the 8 m headshot distance too, so the damage assertion keeps running under the same conditions as the helper. In the mission test, the real helper kills 2 zombies with 1 headshot, so the expected XP uses 2 kills. The gate there probably needs moving behind the player so shots don't hit it. The tests should pin that each placed zombie actually dies and that XP and soft currency match the kill and headshot counts.